The root-redirect test only checks that "/" answers 302 to "/edoc". It never checks where the site sends the browser after that. A redirect to sign-in that leaves the real site, for example by switching port or host, would go unnoticed. The test should follow the chain and confirm it ends at the sign-in page of the same site.

Right now Job01_RootRedirectsToEdoc makes one Browser request for "/" against Site.Real. It asserts a Found status and a Location of "/edoc", then stops. Whatever "/edoc" does next is untested. That next step is where the sign-in redirect gets built, and it could point at the wrong origin, for instance the tests' copy on 8081, or at an absolute URL built from some other host. I keep the existing assertions and reuse the same Browser instance. Then I resolve each Location against the current URL so that relative and absolute redirects are both handled.

I cap the loop at five hops so a redirect loop cannot hang the test. I stop as soon as AbsolutePath is "/login.aspx". Then I compare GetLeftPart(UriPartial.Path) with Site.Real plus "/login.aspx". That way any ReturnUrl query is ignored, but scheme, host and port must all match. If the chain never reaches login, or the response has no Location header, the test fails. The name should say that it checks the same site.